The Full model class still imports the `Full.Persistence` namespace. Nothing in it seems to need that namespace any more, and it may not exist at all. The class also spells out `Attribute` with a `global::`-qualified path. The file should build cleanly against the current Core types with only the imports it actually uses.

Right now the file keeps a using for `Nordalix.Database.Administration.Full.Persistence`. As far as I can tell nothing here refers to it. Probably the storage side now goes through `IDatabaseConnection` and a folder-based `DatabaseSnapshot`, so that import is dead or no longer resolves. The override `FinalizeLoadedAttribute` names its parameter type as `global::Nordalix.Database.Administration.Core.Attribute`. A sibling file is dropping its own `Attribute` alias and writing `Core.Attribute` instead, so both files are moving toward the same plain naming.

I'll drop the Persistence using and write the parameter as plain `Attribute`. I expect it to resolve to the Core type through the existing Core using. I still need to check it doesn't clash with `System.Attribute` or with any `Attribute` type in the Full or Meta namespaces. If it does clash, I'll use `Core.Attribute` as the sibling file does. The signature must still match the base override exactly. The test is simply that the project compiles and that loaded attributes still finalize the same way.